The client code that builds file-transfer messages writes bare byte literals (0 to 4) for the operation kind and keeps the real meaning only in trailing comments. The offline-notice handler likewise matches alert code 0x10 as a raw hex number, even though the meaning it assigns is a named notice. This makes the protocol code harder to read and easy to break if the values are ever renumbered. The wire bytes and the recognised notice should stay exactly as they are today, but each value should come from its named definition.

Today the five file-transfer senders (FileTransferRequest, FileTransferCancel, FileTransferRefuse, FileTransferSend and FileTransferReceive) each write the user id, then a hand-typed byte for the operation, then the GUID and any payload, and finally call SetMessage(MessageCode.FileTransfer). The operation byte is a literal from 0 to 4, and a comment next to it names the matching FileTransferNetOperate member. The offline-notice switch on message.AlertCode1 has a case for 0x10 that sets meaning to OfflineNoticeMap.REAL_NAME_CERTIFICATION. In both places the number and the name it stands for are only tied together by the reader's memory or a comment, so nothing stops them drifting apart.

I want the code to use the enum members directly, casting them to byte for the writer and to uint for the case label. A cast enum member is still a constant expression, so it is valid in a case. I prefer this to adding local constants because the enums already hold these names, and a second copy would bring back the drift problem. I'm leaving the default branch and the rest of the switch alone.

The main risk is that the values might not match. Before relying on this I need to check that FileTransferNetOperate really has Request=0, Cancel=1, Refuse=2, Send=3 and Receive=4, as the comments claim. I also need to check that OfflineNoticeMap.REAL_NAME_CERTIFICATION is 0x10 and fits the type of AlertCode1. If any value differs, the bytes on the wire change and the server will misread them. A test should encode each of the five file-transfer calls and assert the operation byte sits right after the user id with the same value as before. It should also feed an alert code of 0x10 through the handler and confirm it still maps to REAL_NAME_CERTIFICATION.